When a sphere cage enters a portal that auto-teleports cages, it lands at the linked portal. If that exit portal also auto-teleports cages, it sends the cage straight back, and the cage bounces between the two portals, playing the portal sound again each time. A teleported cage should stay at the exit until it has actually left that portal.

OnTriggerEnter moves a SphereCage to connect's position, one radius up, whenever autoTeleportSphereCages is set. That spot lies inside the exit portal's trigger. So if the exit also has autoTeleportSphereCages, its own OnTriggerEnter fires on the arriving cage and teleports it back. The two portals keep trading the cage, and "portal" plays over and over. I could require that only one side auto-teleports, or add a cooldown timer. The first just dodges the setup instead of fixing it, and a cooldown guesses at timing. A cleaner fix is for the source portal to record the cage on the destination, as connect.arrived. The destination then ignores that cage on entry and clears the record in OnTriggerExit once the cage leaves.

OnTriggerExit compares other.gameObject with arrived.gameObject, since the collider may not be the component itself. It keeps the existing reset of pressed. Any other cage, or a player, is still handled as before. The test should turn on auto-teleport on PortalB as well, wait a few frames, and assert that the cage sits at the exit and that exactly one "portal" sound played.